The customs office code check on the permit's CustomsCode property does not validate full values correctly. Valid 5- or 8-digit codes can be rejected, and the check should accept exactly 2, 5 or 8 digits and nothing else, so it agrees with the XML type.

The pattern on CustomsCode is an unanchored alternation: two, five or eight digits. As I understand it, RegularExpressionAttribute takes the first match and passes only if that match covers the whole value. The leftmost alternative wins, so for "12345" the first match is "12", which is shorter than the input, and a valid five-digit code fails. Anything that calls the pattern directly with IsMatch has the opposite problem: it would accept any string that merely contains two digits.

Wrapping the alternation in a non-capturing group between ^ and $ fixes both cases. The engine is then forced to try each alternative until one spans the entire string. I'd rather do this than reorder the alternatives longest-first, because reordering still leaves partial matches for direct callers. The same pattern appears on customs office code properties in many other classes, and commodity code patterns have the same shape, so all of them need the same treatment. A test should pin down that 2, 5 and 8 digits pass while 3, 6 and 9 digits, and values with letters, fail.